Time values formatted for non-PostgreSQL databases come out as "13-05-09" with dashes, which the server does not read as a time of day. Separately, parsing a canonical date-time string drops the milliseconds when they follow a colon, which is the form the canonical formatter itself writes. Time strings should use colons for every server type, and canonical strings should round-trip their milliseconds.

ToSqlTimeOnly picks its format by server type. PostgreSql gets "{0}:{1}:{2}", and every other server gets "{0}-{1}-{2}". A dash-separated time is not a standard SQL time literal, so the non-PostgreSql branch is simply wrong. I'll make both branches use colons. The ternary becomes redundant, but I'm keeping it so the server-type split stays obvious if the formats ever need to diverge again. The comment needs updating to match.

In the parser, milliseconds are read from offset 20 for three characters, but only when the string contains a dot. The comment there says ToCanonicalString puts a colon at position 19, so round-tripping a canonical string quietly loses its milliseconds. I'll also accept a colon at index 19, but only when the length is at least 23, so the Sub(20, 3) read stays in bounds. A string shorter than 23 with a colon there should still give zero milliseconds. A dot anywhere still triggers the read as before. The dot check is not tied to position, which is loose, but I'm leaving it as is. Tests should cover: a colon-separated time for a non-PostgreSql server, a canonical string with ":123" parsing to 123 ms, a 19-character string parsing to 0 ms, and the dotted form still working.